Two places in this file build the starting folder for a file-open dialog, and both store it in a local variable misspelled as "initialDictory". One picks a BarTender document from the file list. The other picks an IDoc or text file. The typo makes the code harder to read and search, and it invites copies of the same mistake. Rename the variable to the correct spelling in both places. The dialogs must behave exactly as they do now.

Both dialog setups follow the same pattern. They take a path, either `_fileList[0]` or `curFileName` (chosen by `isForIDoc` between `IDocFilePath` and `TextFilePath`), and build a `Uri` from it. If the path is UNC and is either the share root (`AbsolutePath == "/"`) or an existing directory, the path itself becomes the starting folder. Otherwise they fall back to `Path.GetDirectory` of the path. The result goes into `dlg.InitialDirectory`. The local that holds this value is named `initialDictory`, which is a misspelling of "directory". Nothing is broken, but the name reads like an error and is awkward to search for.

The fix is a plain rename to `initialDirectory` at every use inside each method. That covers the declaration, the assignment in the UNC branch, the `IsNullOrWhiteSpace` check, the fallback assignment and the final assignment to `dlg.InitialDirectory`. The variable is local to each try block, so nothing outside these methods refers to it. I could merge the two near-identical blocks into a shared helper, but that would change structure and risk subtly altering the catch-driven fallbacks the comments describe. Those are an empty list throwing in the first case and an empty path making the `Uri` constructor throw in the second. A pure rename keeps the behavior exactly the same.

No other code has to change, and no behavior changes. That includes the exception-based fallback paths. A test, if any is wanted, only needs to confirm that each dialog still gets the same `InitialDirectory` in three cases: a UNC share root, an existing UNC directory, and an ordinary file path.